Book downloads can go wrong in two ways. If a second download starts before the first worker picks up its job, the queued work can run a different download command than the one that was queued. When a download finishes, the completion-insight handlers look the book up on the shelf and assume it is there. If the book has since left the shelf, they throw on a background thread. Each queued download should run its own command. A finished download should always be reported, with whatever book details are still available, even if the book is gone.

Right now the download is started by queuing a lambda on the ThreadPool, and that lambda calls dnldbCmd.execute(). The completion handlers further down also read dnldbCmd.fileformat, dams_id and site_id, so dnldbCmd is probably shared state, most likely a field, and not a local. A lambda that closes over a field reads it when it runs, not when it is queued. If the user starts another download before the pool thread gets to the work item, dnldbCmd may already point at the newer command. Then that command executes twice and the earlier one never does. I'll confirm how dnldbCmd is declared before relying on this, but the fix is harmless either way.

The fix is to copy the command into a local just before queuing and have the lambda use the local. The lambda's x parameter suggests another route: pass the command as the state argument to QueueUserWorkItem and cast it back. That works too, but it brings an untyped object and a cast for no gain. A captured local keeps the type and makes the smallest change. The completion handlers still read the shared dnldbCmd, so overlapping downloads may still report the wrong format or ids. That is a separate question and I'm not touching it here.

The second problem is in the insight code that runs after a download completes. For both the Zallenor model and the Scholar model, the book is found with FirstOrDefault on BooksViewModel.Instance.BookArrColl, matching dams_id and site_id. The result is then used straight away for ISBN10 and ISBN13, and also filesize, insightTenantId and insightsSiteId on one side, and published_date_str and institution_id on the other. An existing comment even admits this throws when the book is no longer on the shelf. These handlers run on a pool thread, so the exception is not caught by any UI handling and can take the process down.

I considered returning early when the book is missing, but then the download-complete event would not be recorded at all. The event itself still carries useful data: file format, event type, time, and for Scholar the tenant and site ids from OfflineModel. So I'll wrap only the book-derived assignments in a null check and let the rest of the insight go out as before. The ISBN-10 to ISBN-13 fallback stays exactly as it is inside the guard, and I'll reword the outdated comment. For Scholar, the ISBN block and the publish-date/institution block sit on either side of the OfflineModel assignments, so each gets its own guard rather than moving code around.

One edge case needs a look. If ZallenorModel or ScholarInsightModel is reused across events and not created fresh, skipping the assignments could leave an earlier book's ISBN or tenant on the record. I'll check how those models are created. If they are reused, the fields should be cleared when the book is missing. I also need to check whether the insight services accept a missing ISBN or tenant.

Tests should cover three things. First, start two downloads in quick succession and confirm each queued work item executes its own command exactly once. Second, fire download-complete for a book removed from BookArrColl and check that no exception is thrown and both insight commands are still sent, with the book-derived fields unset and the OfflineModel values present. Third, for a book still on the shelf, check that the ISBN-13 fallback applies when ISBN10 is "0" or empty.